The code that prints an object's line computes the Graphic's effective alpha (color alpha times crossFadeAlpha, each clamped to 0–1) twice: once in the condition and again to print it. Compute it once so the logic is clearer and easier to maintain. Output must not change.

Right now, when an object has a Graphic component, the code clamps `grafico.color.a` and `grafico.crossFadeAlpha` into 0–1 and multiplies them. It does this once to test whether the product is below 1 and again inside the branch to get the value it prints as " alfa ". The repeated expression is noise and could drift if one copy is edited without the other.

I'll compute `alfa` once, before the test. When `grafico` is null I'll default it to 1, so the check `alfa < 1` does nothing and no alpha text is appended, just as the null check did before. When `grafico` exists, the value, the comparison and the invariant-culture formatting stay the same, so the output text doesn't change. An alternative is to keep the null check and compute inside it, but defaulting to 1 keeps a single condition.

A test should cover three cases: no Graphic gives no alfa text, a fully opaque Graphic gives no alfa text, and a partially transparent one prints the clamped product.